The IEC text editor classes now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The TakeSelectionFromWatchList Harmony patch still imports and targets the old namespace, so it no longer compiles. At runtime it would also fail to find its target method. It needs to follow the rename so the hook keeps working.

The patch class TakeSelectionFromWatchListPatch pulls in _3S.ElreVia.IECTextEditor and _3S.ElreVia.WatchList through using directives. Its DiaAutoHarmonyPatchAttribute names the target type by string: "_3S.ElreVia.IECTextEditor.IECTextEditor", method "TakeSelectionFromWatchList". The editor sources now declare namespace PELTELOR.ElreVia.IECTextEditor. That means the usings break the build. Worse, the string type name, which the compiler cannot check, would probably make the patch silently miss its target.

I keep the patch GUID and method name as they are. I only swap the namespace prefix in both usings and in the type-name string. A type reference via typeof would catch this at compile time. But I keep the string form, because the attribute takes a string here and the other patches, such as WatcherListColWidthPatch's AccessTools.TypeByName calls, use strings the same way. A test or startup check should confirm that the attribute's type name resolves and that the method is found.